The sync model no longer builds against the shared enums: the sync-device, sensor-type and related enumerations have been renamed and consolidated, but this class still refers to the old members (PC, None, Sentry, SensorType.Gps) and to a namespace it no longer needs. Sentry is no longer a separate device; it is now the integrated GPS. Bring the sync logic in line with the new names so the application compiles again. Whatever Sentry used to do must now apply to the integrated GPS, so mags with a built-in GPS are not fought over by auto-sync.

Today the sync master works with a SyncDevices value. The choices offered are GPS, PC and Sentry, and the default for both SyncDevice and AutoCorrectDevice is PC. None stands for "unset". A survey load turns None into GPS, and the SurveyTimeOffset switch maps PC to zero and None to MagTimeOffset. Sentry gets special treatment in several places. It always counts as synchronized. Both the GPS connection handler and the GPS property handler return early for it. The internal-GPS override on a structure change leaves it alone, and the out-of-tolerance auto-resync skips it. Integrated-GPS detection goes through Mag.Structure.Has(SensorType.Gps).

The shared enums now use different names. PC is Computer, None is Nothing, SensorType.Gps is GPS, and Sentry no longer exists as its own member. The change is mostly mechanical: PC becomes Computer and None becomes Nothing everywhere, including the dependency-property defaults, the GPS-disconnected fallback, the auto-select fallback and the resync the connection handler fires when the GPS drops. SensorType.Gps becomes SensorType.GPS in every Has check. The Touchstone using directive is no longer needed. Other consumers of these enums are being renamed in the same way, for example MagType.PodArray, SensorType.Pressure and TimeErrorFlag.Ok, so this file should follow the same vocabulary.

Sentry is the one rename that changes meaning, because IntegratedGPS already exists and already has its own branch. I could drop the Sentry checks entirely, but that would let GPS events and auto-sync start fighting a mag that keeps its own time. I could also invent a separate flag for it. Instead I fold Sentry into IntegratedGPS, since that is what the device is now. Every place that tested for Sentry tests for IntegratedGPS, and the available list becomes GPS, Computer, IntegratedGPS.

That folding has consequences I need to accept on purpose. IntegratedGPS now always sets AreMagAndSyncDeviceSynchronized to true. Previously it fell into the "any other device needs IsMagSynchronized" branch. GPS connection and reading changes are now ignored while IntegratedGPS is selected, and the mag-offset auto-resync no longer fires for it. In the structure-changed handler, the condition becomes "if not IntegratedGPS and the mag has an internal GPS, set IntegratedGPS". That is effectively just an idempotent assignment now, which is harmless. MaybeAutoselectSyncDevice still prefers IntegratedGPS only when AutoSynchronize is off. The Synchronize path still executes SyncToInternalGps only when the structure has a GPS sensor.

A few things deserve a look beyond the compiler. Comments still talk about Sentry and should be reworded to say integrated GPS. UpdateAvailableSyncDevices probably adds or removes entries from the same list, so it needs checking against the new members. Any persisted setting, XAML binding or converter that stores or matches these enum values by name, such as "PC" or "Sentry", would probably break on load and needs to be verified. The same goes for anything comparing AutoCorrectDevice against the old default.

Tests should pin down the renamed defaults and the survey-load rule: an unset device becomes GPS. They should cover the SurveyTimeOffset mapping for Computer, Nothing, GPS and IntegratedGPS, and auto-selection choosing IntegratedGPS, GPS or Computer under the three conditions. Most importantly, with IntegratedGPS selected, the synchronized flag is true regardless of offset. GPS PropertyChanged and connection changes must trigger no SynchronizeMag, and an out-of-tolerance MagTimeOffset must not start an auto-resync.